The startup code in App that handles the single-instance check is harder to read than it should be. The createdNew flag is declared apart from the Mutex call that sets it. The value returned by LocalizationService.FromCulture is named "culture", though it is used as the language passed to LocalizationService.T. I want it tidied so the names say what the values are, with no change in behaviour.

At startup, App wires up the unhandled-exception handlers. It then creates the named mutex Local\DesktopStream.SingleInstance, with createdNew declared on its own line beforehand. If the mutex already exists, it tries to send a command to the running instance. If that fails, it resolves a value from CultureInfo.CurrentUICulture through LocalizationService.FromCulture and passes it to LocalizationService.T to localize the "already running" message. That value is named culture, which makes it read like a CultureInfo when it is the app's language selection. I'll use an inline out variable declaration for createdNew and rename the local to language.

This is purely cosmetic. The mutex name, the initiallyOwned argument, the message text, the caption and the MessageBox options all stay exactly as they are. No new test is needed. Existing single-instance behaviour should still be verified by launching a second instance.